Several helpers in the partial guiScr class are harder to read than they need to be. Vehicle-type checks compare tasitTurSec against a bare 0 in some places and against named enum members in others. Some local names are unclear (ssc, tariyalar, haReLis). Some calls go through components or objects the code already holds. A parameter called tasit actually receives a character name. I want these spots made consistent and self-explanatory so the mission, repair and cargo code is easier to follow, with no change to gameplay, saved data or placement.

The vehicle-type branches are the first thing I notice. The first check in the cargo-placement code compares tasitTurSec against 0, while the very next branch compares against tasitScr.tasitTur.gemi. In the parking routine the value is even cast to int before being compared with 0. C# lets the literal 0 convert to any enum, so this compiles, but it hides which vehicle the branch is for. The branch offsets and the string tests elsewhere ("kamyon", then gemi, then the rest) suggest the zero value is kamyon. I still need to check the tasitTur declaration to confirm that kamyon really has the underlying value 0, because that is the only thing that keeps the rewrite behavior-neutral.

Next come names that say nothing. In gorevGet and tamirGet the return holder is ssc or tariyalar. Both just hold whatever value PlayerPrefs gives back, so I'll call both of them deger. The region-map pixel array haReLis becomes haritaPikseller. It is only indexed as zz*128 + xx behind the existing bounds checks, and renaming it touches none of the index arithmetic or the blue-channel test. karakterTasitCevir takes a parameter named tasit but compares it against "sofor" and "kaptan", which are character roles. Naming it karakter matches what callers pass in. The return values kamyon, gemi and ucak stay as they are.

There are also redundant hops. In the parking routine, tasitScrC is already the tasitScr component, yet parkIslem is reached through another GetComponent<tasitScr>() call on it. In the cargo-model builder, alicilarIliskili is used with .name, .gameObject and .transform.parent, which points to it being a Transform already, so .transform is a self-reference. yollayici is assigned from .gameObject, so it is a GameObject, and yollayici.gameObject is the same object. I'll drop these extra steps. The sibling partial files get the same treatment: a redundant .gameObject before SetActive, casts around Mathf.Clamp and Mathf.Min on ints, a double float cast in the fill ratios where one float operand is enough, a temporary TotalMinutes local, and the misspelled bolgharitaObj. Whether dropping the (int) casts compiles depends on the int overloads of Mathf.Clamp and Mathf.Min being chosen, and on seviye and the tamir fields being ints. That needs a quick look.

I'm keeping the if/else chains instead of switching to a switch statement or a lookup table of offsets. Those would be reasonable, but they would restructure logic, and the goal here is only legibility. Keeping the shape makes it easy to see that nothing behaves differently.

For edge cases: gorevGet and tamirGet still return null for unknown keys, and callers cast the result, so nothing changes there. The random building lookup, whose comment notes it never returns if no child passes the region and name checks, is untouched. The NaN on an empty depot array noted in the fill comment is also unchanged. It only matters that the single float cast still forces float division, and it does, because the numerator stays cast.

To test this, I'd check that a kamyon, a gemi and a plane each get the same finish position and cargo offset as before. That pins down both the enum value of kamyon and the else-if ordering. I'd also check that gorevGet and tamirGet round-trip the same PlayerPrefs values, that the cargo model still gets the cargo texture on its second material, and that level and repair values computed in seviyeDenet match the earlier numbers.